In PlanetaryRuntime, the local helper that clamps a requested move to the global coordinate boundary is named Axis. The name does not say what it returns, which is the fraction of a step that reaches the boundary on one side. Rename it so the call sites read clearly. The behaviour must stay exactly as it is, because this clamping keeps positions within MaximumGlobalCoordinate.

The clamp computes step as requested minus from. For each component where the absolute value of requested exceeds MaximumGlobalCoordinate, it takes the minimum over Axis(from, step). Axis returns (MaximumGlobalCoordinate − p)/d for positive d, (−MaximumGlobalCoordinate − p)/d for negative d, and 1 for zero. The scale is then clamped to 0..1 before it is applied. The comment above the helper already calls the value a "fraction of the step", but the name Axis suggests something about a coordinate axis. Naming it BoundaryFraction lines up with that comment. A longer rewrite, such as inlining it three times, would repeat the ternary and make the code harder to read, so a plain rename of the static local function is enough.

The function is local, so nothing outside this method can refer to it, and the three call sites are the only places to update. The Math.Clamp and the boundary checks stay as they are. A cell variable named cake elsewhere in the ray code probably gets a matching clean-up, but that is separate. Existing tests of the clamping should pass unchanged. Worth pinning down: starts already past the boundary (negative fraction clamped to 0), zero-component steps, and diagonal moves where the smallest fraction wins.